When the cabinet reader lists, reads or extracts files from a gauge cabinet, it builds the directory it gives to the FDI routines by appending a hard-coded backslash to the archive's directory. That bakes a Windows-only separator into path handling that should follow the platform. The same habit shows up elsewhere in the project, where gauge and config paths are stitched together with literal backslashes. Cabinet paths should be built with the platform's own separator, so cabinet handling matches the rest of the path cleanup.

Right now all four FDICopy call sites build the cabinet path the same way. Listing the directory, reading a single named file, reading several sorted names through ReadCallBack, and reading by regex mask through FileMask each pass Path.GetFileName(FileName) as the cabinet name. Each then passes Path.GetDirectoryName(FileName) with a literal '\\' appended as the cabinet path. FDI joins these two strings itself, so the trailing separator matters. The backslash is a Windows assumption sitting in code that otherwise already goes through System.IO.Path.

I want to replace the literal with Path.DirectorySeparatorChar at every one of the four sites. That keeps today's behaviour on Windows, where the value is a backslash, and stops hard-coding it anywhere else. I considered Path.Combine or only fixing the directory-listing call. But FDI needs the directory and the file name as separate arguments, with the directory ending in a separator, so appending the separator char is the smallest faithful change. Fixing only some of the calls would leave listing and extraction building paths differently.

One edge case: a FileName with no directory part makes GetDirectoryName return an empty string. The cabinet path then becomes a bare separator, just as it does today. Other files in this change switch gauge and GaugeDump paths to forward slashes, and those probably still need a look to confirm they reach this reader consistently. A test should open a cabinet given a full path and check that Directory listing, reading one file, reading several files and reading by mask all still return the same entries and contents.